The log-reading code in DeviceSetupBusiness uses local names that mislead. After the device log command runs, the string passed by reference holds the device's reply, yet it is named `uniqueID`. The per-entry log record is an object but carries an `s` prefix, which suggests a string. Sibling helpers have the same problem with names such as `strParam`, `sSendBuffer`, `base64` and `dicIPCLogInfos`. I want names that match what each variable holds, so readers can follow the send/parse/fill flow without tracing it by hand. Behaviour must stay exactly the same.

This method reads logs in pages while `nReadCount > 0`. For each page it builds a JSON query with `start` and `count`, sends `IVY_CTRL_MSG_GET_LOG` through `DeviceCmdManager.SetDevCommand`, and passes the same by-ref string to `ParseCmdRespToResult` to get `jsResult`. That string is the command response, not an identifier, so `uniqueID` points readers the wrong way. Further down, each URL-decoded entry is split on '+'. When it splits into exactly four parts, the code fills a `DeviceDefines.IPCLogInfos` with Time, User, IP, Log and Number, then adds it to `objDevLogs.listLogs`. The file otherwise follows a prefix convention (`n` for numbers, `str` for string arrays, `obj` for objects), so `sOneLog` breaks it. I'll use `sResponse` and `objOneLog`.

I'm only renaming and not restructuring. The send-then-parse sequence repeats across these helpers and could become a shared routine, but that would change control flow in several places, including the early return when `nResult` is not `IVY_RESULT_SUCCESS`. A naming pass should carry no behavioural risk. The tricky details stay exactly as they are: entries that don't split into four parts are dropped, the time is seconds since 1970 scaled to 100 ns ticks plus `_n1970TimeTicks`, and `Number` comes from `++nStartPos`, so numbering continues across pages.

The same cleanup belongs in the sibling helpers. The response strings `strParam` and `sSendBuffer` become `strResp` and `sRespBuffer`, `nSetCmdType` and `cgi` become command-id names, and `base64` becomes `sLogEntry`, because it holds a URL-decoded string whenever `isBase64` is false. The `ObservableCollection` parameter `dicIPCLogInfos` is a list, not a dictionary. I'll rename it to `listIPCLogInfos`, including in the doc comment on `HandleGetAllNVRLogsForMergePlaybackInfos`. That one is a public method's `out`/`ref` parameter, so I still need to check whether any caller passes it as a named argument, because those call sites would stop compiling.

Tests should confirm nothing moved. Feeding a canned response page should yield the same `IPCLogInfos` values as before. Row numbers should continue from the start position, so page 2 begins at 21. Malformed entries should be skipped, and a failing `nResult` should be returned before any entries are added.